Several test files each hand-roll the same save, switch-to-de-DE, restore-in-finally dance around CultureInfo.CurrentCulture to check comma-decimal behaviour. The duplication is noisy and easy to get wrong. I want one shared way to run a check under a comma-decimal culture, used everywhere.

Today the Query helper in this results-extract test file saves CultureInfo.CurrentCulture, creates the results list inside the try, sets de-DE and calls ggGHUtil.query. Its finally then restores the culture and deletes the temp file. The same pattern appears in a few other test files, some with fully qualified System.Globalization names. I am putting a single internal static InCommaDecimalCulture(Action) on ModelRoundTripTests that saves the culture, switches to de-DE inside the try, runs the action and restores the culture in finally. All the call sites then route through it. That beats each test keeping its own copy, and it beats a per-class fixture, because only some checks need the culture.

In Query, the action lambda cannot capture a ref parameter, but log is a local, so passing ref log inside the lambda compiles. I move the results list above the try so it is in scope. The finally keeps only File.Delete, and the System.Globalization using goes away here and in the other file. The tests themselves keep asserting the same values. The only behavioural point is that the culture is restored even when an assertion throws, which the helper's finally covers.